The shared engine services, such as the work allocator, the object and block managers and the mesh pool, are now reached as members of `Engine` in `Assets.Code.Utility`. This object script still imports `Assets.Code.Utility.Engine` as a plain namespace and uses bare `WorkAllocator` references. It needs to build against the new layout and keep working as before. Queued-action reporting, the `SendQueued` RPC, and adding and cancelling commands should behave exactly as they do now, with every reference pointing clearly at the engine's work allocator.

Right now the file imports `Assets.Code.Utility.Engine` as a namespace and uses `WorkAllocator` unqualified in several places. It reads `WorkAllocator.Commands` to build the list of distinct queued action types, both for the local `OnActionsQueued` callback and in `SendQueued` before the authoritative RPC. The queueing path checks `Commands.All(c => c.Action != action)` before calling `AddCommand`, and the cancel path looks up the command with `FirstOrDefault`. It then calls `RemoveCommand` with a flag that is true for `Herd` and `KillAnimal`. Once `Engine` is no longer importable as a namespace, that import breaks and so does every bare `WorkAllocator` reference.

One option is to swap the import for `using static Assets.Code.Utility.Engine` and leave the bare names alone. I'll add that import alongside `using Assets.Code.Utility`. But I'll also write every call site as `Engine.WorkAllocator`. A bare `WorkAllocator` could probably also resolve to a type of that name elsewhere in the project, which I still need to check. Spelling out `Engine.` removes that doubt and makes clear these are engine-held services. That matches how other call sites in the project are being migrated, such as `Engine.ObjectManager`, `Engine.BlockManager` and `Engine.MeshPool`.

The logic must not move. The `Distinct().ToArray()` projection, the RPC payload built with `ConvertToByteArray`, and the duplicate-command guard all stay as they are. The same goes for the `RemoveObjectAction.DoRemove` special case and the `Herd`/`KillAnimal` flag on removal. The event subscription to `ActionFinishedEvent` also stays as it is. Every other file that imported the old namespace needs the same treatment. Anywhere a name like `GameManager` could now bind to something different also needs a fully qualified reference.

The first check is a clean compile with no ambiguity errors. After that, a test should queue an action and confirm exactly one command is added, even when queueing is repeated. It should check that `OnActionsQueued` and `SendQueued` report the same distinct action types as before. It should also confirm that cancelling a herd or kill action still passes the special removal flag.